The support-activation commands in the main form's context menu (activate or deactivate a support for this stage, for all later stages, for all earlier stages, or for every stage) must mark the project as no longer calculated. Today they clear the calculated flag on AppState. The dialogs that decide whether to show the "already analyzed / recalculation" warnings are to read the flag from UnitConversions instead. After a support change, the whole application should agree that results are stale, so later edits and warnings behave consistently.

Each of these handlers in FormMainNew works the same way. It finds the parent design section with GetMyDSparent and calls Pile.ActivateSupportForStages on the selected boring with a stage range. Then it sets AppState.IsCalculated to False, calls SummaryTableBuilder.ExamineAllLinks, and sets b_EsistonoMenu and b_EsistonoMenuFiles. The ranges vary by handler: the current MDSstage only, MDSstage through Nstages, 0 through MDSstage, or 0 through Nstages. The last two handlers guard the call with MDSstage >= 0. Apart from the flag, everything they do is correct.

The trouble is where the flag is written. The global calculated state, along with StageCount, AppTitle, ShowWarnings, EnableLogging and WriteTextBox, is to be read through UnitConversions across the forms: ProjectData, ProjectData_DS, FRM_Bench, FRM_ModSupport, FRM_Coordinates, FRM_HelicalWizard and FRM_projectProperties3DFEM. These OK handlers will check UnitConversions.IsCalculated to decide whether to warn about recalculation or to block support modification. If FormMainNew keeps clearing AppState.IsCalculated, a support toggle no longer resets the flag those dialogs consult. Either the data goes out of step, or the build breaks once the members are gone from AppState. The likely result is stale "already analyzed" prompts after the user has already changed supports.

The fix is to point every one of these writes at UnitConversions.IsCalculated, so there is a single owner that every reader and writer shares. I considered keeping AppState.IsCalculated as a forwarding property so this file would not need edits. That keeps two names alive for one piece of state and invites the next caller to pick the wrong one. Since the other forms are moving to UnitConversions at the same time, a direct rename is cleaner.

The scope is narrow. Only the IsCalculated references move. AppState is not gone wholesale: FRM_HelicalWizard still uses AppState.ActiveDesignKey, so I should not blindly replace every AppState prefix in this file. The stage ranges, the MDSstage >= 0 guards, the ExamineAllLinks calls and the menu flags all stay exactly as they are. In the two guarded handlers the flag is reset only inside the If, and that placement should remain.

Beyond these hunks, I still need to search the rest of FormMainNew's partial classes and other modules for remaining AppState.IsCalculated, StageCount, AppTitle, ShowWarnings, EnableLogging or WriteTextBox references. Any one left behind either fails to compile or quietly splits the state. It is probably also worth checking that UnitConversions.IsCalculated has a setter, since this code assigns to it and does not just read it.

A test should cover the sequence end to end. Start with UnitConversions.IsCalculated set to True. Invoke each of the activate and deactivate menu handlers and assert that the flag becomes False. For the two guarded handlers, also cover a negative MDSstage and assert that the flag stays True. A follow-up check should confirm the forms react to the same flag. After a support toggle, FRM_ModSupport's OK path should not show its "already analyzed" message, because it will read UnitConversions.IsCalculated, which the toggle has just cleared.